The modifier flags for the power-plan hot keys have meaningless names like FirstFlag and SecondFlag. Nobody can tell which keys the Power Saver, High Performance and Balanced shortcuts need without working out the bit values. The flags should be named after the modifier keys they stand for, so the code says which combination it registers.

The SwitchFlags enum has four single-bit values named FirstFlag through FourthFlag, with values 1, 2, 4 and 8. The shortcut setup calls RegisterKey with SecondFlag | ThirdFlag for each of the three plans whose QS setting is on. The RegisterKey comment lists Alt, Control, Shift and Win, which suggests the order, but you have to match it up yourself. Those bits are what RegisterHotKey takes, so 1 is Alt, 2 Control, 4 Shift and 8 Windows. The current call therefore means Control+Shift.

I'll rename the members Alt, Control, Shift and Windows and keep the values the same. The registered combination stays Control+Shift, so behaviour does not change. I'll update the enum summary to show Control|Shift as 6, and trim the RegisterKey comment, since the names now speak for themselves. Any other references to the old member names still need a search, because they will no longer compile. A test should check that each renamed member keeps its numeric value and that the registered modifiers still equal 6.